Signing out of Facebook, Twitter or YouTube from the sharing settings uses control-layer command names that the manager control layer no longer recognises under those names. The same mismatch shows up elsewhere in the app, including upload counts, the default recording folder and OAuth token reads. The sign-out path should use the control layer's current logout commands. Sign-out then keeps working and clears the stored credentials for that site as before, and the project builds against the control layer again.

In the platform switch, each sharing site sends a logout command to CMgrControllayer.Singleton and then calls RemoveRegUploadOauth for the matching UPLOADWEB entry. The commands are UPLOAD_FILE_LOGOUT_FACEBOOK, UPLOAD_FILE_LOGOUT_TWITTER and UPLOAD_FILE_LOGOUT_YOUTUBE. Elsewhere in the project the control layer's command set is being moved to other names. Another page already sends MGR_CTRL_CMD.FB_LOGOUT for Facebook sign-out, so FB_LOGOUT is the name to use here. I infer TWITTER_LOGOUT and YOUTUBE_LOGOUT by analogy, and I still need to check that both exist in MGR_CTRL_CMD. The fix is to send those commands and keep everything around them as it is. That means the AVT_SHARED_WEB case labels stay, the registry removal still follows each command, and the default branch is not touched. I'm not adding a translation layer or aliases for the old names. Every caller is being updated together, and keeping both spellings would hide drift.

Other call sites have to move in the same way. These include GET_UPLOADING_NUM for the upload count, MGR_CTRL_GET_DEFAULT_RECORDING_DIR along with dropping an unused using, the Facebook and YouTube token getters, and the switch from GARVIDEX_* to AVT_* enums. I should search for any other references to the old names. A test should check that signing out of each platform sends the matching logout command and removes that platform's stored OAuth entry, and that other platforms' entries are left alone.